In the chat client's temp-file handling, both the helper that opens a ".tmp" file and the download routine use a boolean named `retBool` to record that another download already holds the temp file. The name is misleading: it is not a return value. That makes the wait-and-requeue logic hard to follow. Rename it so the flag's meaning is obvious, with no change in behavior.

Today `GetTempFile` and the download method each declare a local `retBool`. It is set to true when the catch block around the existing .tmp file handling fires, meaning the temp file is busy. When it stays false, the code opens the .tmp file with `FileMode.CreateNew`. In the download path, a true value makes the request wait one second, then requeue itself through `ActionQueue.Post(req)`. The name `retBool` says none of this. In `GetTempFile` it reads like a return value, but the method actually returns `retVal`. I am renaming it to `tempFileBusy` in both places, so each condition reads as what it means.

This is a pure rename of local variables. Nothing outside the methods can see them, so no other code needs to change. I am leaving the `== false` and `== true` comparisons and the unused `ex` in the catch blocks alone, so the change stays narrow and behavior is plainly unchanged. Existing tests should pass as they are. If any test exists, it should still confirm that a busy .tmp file leads to a requeue rather than a new stream.